Menu input misbehaves while screens fade. A second keypress on the title screen or a second button click during a transition starts another screen change. Remapping a view doubles its button handlers. Confirming New game with no readable save does nothing. Each action should take effect once, and New game should start the episode.

In the screen's update loop, the title-screen branch calls ScreenChange(MAIN_MENU_SCREEN) on any Input.anyKeyDown, even while a transition is running. A second key during the fade therefore triggers a second change. The base class already keeps an InputEnabled flag. I will make it internal so this subclass can check it in the title condition, and the base onButtonClick will return early when it is false. That is simpler than adding a separate "transitioning" state, because the flag already tracks when the menu is ready for input.

In ResetEpisode, the ok callback only acts when a save exists. It asks the server to reset, and the success path hides the loading view and calls Play. When there is no save, or the save cannot be read, the callback falls through and nothing happens. I will return after the server request so Play cannot run twice, and call Play() at the end for the no-save case. I also need to update the doc comment.

Tests should check three things: New game with no save reaches the episode's first line, a double key or a double click does not cause a second screen change, and a view remapped twice still handles a click once.